Three things need fixing or adding in the game's main canvas. The smallest map sizes on the title menu are too small for the terrain generator, so the choices should run from 256×256 up to 640×640. A frame can stall when trains keep raising events but never move. A train at the end of its rail does not turn or switch while it still has a next position set. Separately, a game should be able to start from real data: an elevation grid in GML, rails drawn in DXF, and a station list in CSV.

The map-size window offers 128 to 512, and checkTitleKey turns choice p into 128 * (p + 1). I believe the generator puts the town in the middle third of the map and needs space outside it for its peaks, and 128 leaves too little. I'll shift both the labels and the formula by one step to 128 * (p + 2), which gives 256, 384, 512 and 640. Index 1 then means 384, and a test that chooses item 1 should find Map.m_my equal to 384.

In nextFrame the loop calls advanceTrain_nextCount and execTrainEvent. It runs the clock to the end of the frame only when both return zero. If n is 0 and ev is nonzero every time, cnt never drops and the loop can spin without end. I don't want to drop the event check, because an event usually does free a train. Instead I'll keep a counter z. It resets whenever a train moves. Once more than 8 event passes in a row move nothing, the clock runs to the end of the frame as before, and z goes back to 0.

The stall comes from execTrainEvent. It skips any train with m_NP above zero before it looks at getRP(a, 0) <= 0, the check for a train at the end of its rail. A train that has reached the end but still has a next position pending can then be stuck. The fix is to do the rail-end handling first and unconditionally: set r, then reverse the train if Bunki.getRailConnect gives nothing, or move it onto the connected rail if it does. After that comes the m_NP skip, then the formation, arrival and other branches, which stay as they are.

In wm_timer_main the tick adds t to TUBase.m_iMouseL while the left button is held and turns m_iMouseR from 1 into 2. My understanding is that the timer already counts a held button up, so this likely counts a hold twice. That would make a hold look longer than 200 ms too soon. This still needs a check, but if it holds I'll keep only the clearing of released (negative) button states.

For the start files, each reader loads the file as Shift-JIS (code page 932) and parses numbers with the invariant culture. The elevation reader takes the corners, grid extent, start point and tupleList rows. It sets each point on its nearest mesh corner in tenths of a metre and marks values below -9000 as sea at -32768. The first file sets the getRY/getRX origin from its south-west corner, in 1e-7 degrees. Map.checkTypSea runs at the end. If a tag is missing the number helper returns a pair of zeros, and if the tupleList is missing the reader returns early. The DXF reader walks group-code/value pairs and collects 10/20 and 11/21 coordinates for LINE and LWPOLYLINE, snapping them to the rail grid in m_swa[7]. It skips zero-length segments and any segment with a negative end. The station reader builds a station on the mesh for each "name,lat,lon" row, names it if construction succeeds, and skips rows with fewer than three fields. startGame_main2 probably has to become unsafe so it can pass the sbyte* file names.

Tests should cover a few things. A new game on the 384 choice should reach the running state with buildings and roads. The scenario should lay its line, and nextFrame over an hour should move the clock and the train instead of hanging. Funds should still scale with Map.getArea().